With the stun power active, a basic attack projectile that hits a collider with no scr_NmeMain in its parents throws a null reference when it picks the stun chance. Such hits should just skip the stun roll instead of failing, so the rest of the hit handling still runs.

In the stun block, nmeScr comes from GetComponentInParent<scr_NmeMain>() on the collider that was hit. It can be null, for example on a non-enemy collider. The line that picks stunChance reads nmeScr.generalParameters.creatureType before anything checks for null. The later condition does guard with nmeScr, !nmeScr.Dead and !nmeScr.Equals(null), but by then the exception has already happened.

I'll put the same nmeScr truthiness check in front of the creature-type read. When the component is missing, stunChance falls back to powers.stun.stunChance. The roll still can't do anything, because the later condition requires nmeScr. I'm not moving the whole block behind an early return, to keep the change small. I'm also leaving the Random.value call where it is. A test should hit a collider with no scr_NmeMain while stun is active and confirm no exception and no stun. It should also check that a miniboss still uses stunChanceMiniBoss.